The application cannot yet open a log through the service container: nothing tells it how to build the log reader, or which log object goes with which log type. I want the reader to be resolvable like the other services. Given a file and a chosen log type, it should open the right kind of log. MIP logs get their own log object. HPT and HPT-permeameter logs share one. Any type without a class of its own opens as the plain file log. CPT logs should be opened from their files. This matters because screens that open logs need one consistent place to get them.

Right now the container registration maps the RSP parser and a per-log factory that initializes a `PressureNodeProfile`, and it registers one singleton. It has nothing for reading logs. The reader class, `LogReaders.PelraroLogReader`, takes a factory from `LogType` to a log object and factories keyed by file path. The container has no way to supply those, so the reader cannot be resolved. I need to register the reader against its interface, `OGOEKBKLOLPPALDKHIHMKOALENCLBOEMEOIG`, and give it the factories it asks for.

For choosing a log object by type, I could write a switch over `LogType` inside the factory. Instead I prefer named registrations of `EMGDDCODHLNJMODGGGBOBOMDFLKCBIOAGNGN` keyed by `logType.ToString()`. The factory checks `IsRegistered` for that name and falls back to resolving `LBHGILJGMBBILFKBEGHCJLIAGLAKMOBJNFFF`, the plain file log, when no name matches. Supporting a new type then takes one registration line and no code edits. `Mip` maps to `MipLog`. `Hpt` and `HptPermeameter` both map to `JEHKDOIHEFLOBMGLOGBNPOLJBLBBNMKMLDOI`. The names must always come from `ToString()` on the same enum, or the lookup silently falls back. These are plain `RegisterType` registrations, not singletons, so each opened log should get a fresh object. The file needs `Fennoro.Log.Data` imported for `LogType` and `MipLog`.

For the CPT side, I add a factory from a path string to `EHFJGONEDIGFKFAOKHFFKMDPLKEOMLBAHLIO`. It resolves the object and then calls `IBHLNGFEOCLOEJKJPKLHCABKNNEBLFGLKDBO(path)` on it, which mirrors the existing profile `Initialize(log)` pattern. The reader's constructor takes two path factories. I still need to check where the second one is registered, and that `EHFJGONEDIGFKFAOKHFFKMDPLKEOMLBAHLIO` resolves as a concrete type inside its own factory.

A test should build the reader directly with a recording type factory and then open a written `.dat` file as `Hpt`. It should assert that the factory was asked exactly once, for `Hpt`. It should also assert that the log keeps the file path, reads both rows, and has a format whose column count matches the `Hpt` format. It should also pin down that a file with no type designation in its text yields null when opened without a type, and that the reader reports it cannot recognize that file.